The Oracle index operations (Coalesce, Make Unusable, Shrink Space, Compute Statistics, Rename, Rebuild) need to keep working now that a Trl exposes its connection through the connection interface, not the concrete database connection class. Each handler hands the Trl's connection straight to the operations form, which still expects the concrete connection, so this code no longer builds against the reworked Trl contract. The handlers should open the same form, on the same connection and with the same operation, as before. Users should see no change in these menu actions.

Each index-operation handler follows the same pattern. If it gets a context Trl, it builds an IndexOperationsForm through CreateForm with the invoking action, assigns contextTrl.Connection to form.Connection, sets form.Trl, and picks the IndexOperationsEnum value: Coalesce, MakeUnusable, ShrinkSpace, ComputeStatistics, Rename or Rebuild. The Trl's Connection now probably comes back as IConnection, while the form's Connection property keeps the concrete Quest.Toad.Db.Connection. The implicit assignment therefore stops compiling in all six handlers. The same thing is happening in the view, privileges, users, table and trigger forms, so I will apply one consistent fix across the Oracle DOE code.

One option is to widen IndexOperationsForm.Connection to IConnection. That form, and the base form it probably shares with the others, likely relies on concrete connection members, and changing it would spread into every form that shares that property. A cast at the call site is smaller and matches what the sibling forms get. I will write the fully qualified Quest.Toad.Db.Connection, because the old Quest.Toad.Connection namespace import is going away elsewhere and a bare "Connection" could be ambiguous. I prefer a direct cast to "as". An Oracle Trl should always carry the concrete connection, and if it ever does not, an InvalidCastException at that point is easier to diagnose than a null connection failing later inside the form. A null connection still casts to null, so that case behaves exactly as it does today.

Nothing else in these handlers changes: the null check on contextTrl, CreateForm, the Trl assignment and the operation values all stay as they are. Before finishing I still need to check that every other place in the file reading trl.Connection into a concrete variable gets the same treatment. A test should confirm, for each of the six actions, that the form receives the very same connection instance the Trl exposes, that form.Trl is the context Trl, and that form.operation holds the expected enum value.